When a production order is released whose last step is outsourced, the notice that it cannot be finished automatically should depend on the finishing strategy actually configured in the PPS setup. It should appear only when that setup says orders are finished manually.

The release check already issues a notice and never stops the release. It fires when Fertigungsauftrag.LetztePosition.IstFremdfertigung is true and PPSEinrichtungFertigstellenStrategie is not FertigstellenStrategieEnum.Automatisch. The setup's strategy, however, is probably of the AutoFertistellenStrategie enum, whose values are MANUELL, GUTMENGE, GESAMT_GUTMENGE and SOLLMENGE. Comparing it to a value from a different enum is at best a type mismatch. It also assumes there is one single "automatic" value, when the setup really has one manual value and several automatic ones. Checking != Automatisch gets that the wrong way round.

So I test for equality with AutoFertistellenStrategie.MANUELL. Every quantity-based strategy then counts as automatic, and only the manual setting triggers the notice. Some callers use the name NICHT, so I give the enum a NICHT alias equal to MANUELL; the equality check then covers both names. The message text stays as it is. A test should cover an order with an outsourced last step: MANUELL sends the notice, while GUTMENGE and SOLLMENGE do not. An order without an outsourced last step never gets the notice.